On the purchase return page, the grid of return lines misbehaves in two ways. First, editing a line and pressing update does not change that line. It appends the footer values as an extra line, so the return ends up with both the old and the new quantity, and stock and totals come out wrong. Second, when the lines run onto a second grid page, the rows on that page do not act correctly, and deleting there may remove the wrong line. After an update, the edited line should hold the new values. On any page, the intended line should be the one acted on, and the grand total should stay correct.

Right now InsertRow and UpdateRow in the grid's row-command handler go through one path. Both read the footer textboxes and call Rows.Add on Session["Dt"], so an update just appends a row. After every rebind the code also sets Rows[0].Visible = false on the assumption that row 0 is the blank placeholder. That only holds on the first page. On page 2 or later it hides a real line.

I build the footer values into one array. For UpdateRow I assign it to the ItemArray of the edited row and reset EditIndex to -1. For InsertRow I keep Rows.Add. The edited row's index in the session table is not EditIndex alone, because EditIndex is relative to the page. It has to be PageIndex * PageSize + EditIndex. I use the same page-aware idea for visibility: Rows[0] is hidden only when PageIndex is 0. The delete branch and any other rebind that hides Rows[0] need the same fix, and delete probably needs the page offset too. The comments about the shared path and the placeholder should say what the code now does.

Tests should pin down both fixes. In the existing purchase-return edit test, I change the quantity from 2 to 1 and save. The test checks that the grand total is 10, that stock drops by exactly one unit, and that the saved return has a single line with Qty 1. A second test inserts eleven lines and moves to page 2. It deletes the first row there and expects the grand total to fall from 660 to 560, which proves the line of 10 was the one removed.